The custom pattern grid handlers pick which parameter a row holds by its raw row index, in both the cell-edit handler and the value-to-string lookup. Cases read like "case 6" or "case 25", and the Splits edit writes straight to "Rows[8]". Nobody can tell which row is which without counting, and reordering or inserting a row would silently write values into the wrong arrays. I want the row mapping in this file to say which parameter each row is. Behaviour must stay exactly the same: same rows, same arrays, same refresh and force-off side effects.

Right now the edit handler switches on the raw row number. Rows 0–5 and 7–11 are numeric and go through getCell into a double. Row 6 (vehicle extension) has its own numeric branch. Rows 12–25 are boolean and cast the cell's Value to bool. Rows 26–28 are the balance/waste-factor numerics. Inside the first group, a second switch on row sends the value to Splits, SplitsExt, FloatingGreen and the rest. The Splits case also sets currentGrid.Rows[8] to the split plus twenty percent, so row 8 is TransitionMax. The string conversion method further down repeats the same 0–28 mapping against vars2. That is three places that all silently depend on one row order.

The project already has a CustomPatternRowNames enum. Its members match the arrays one to one, from Splits, SplitsExtension, FloatingGreen and so on up to BalWFQueueLen. I'll replace every literal case label with the enum member cast to int, and replace Rows[8] with Rows[(int)CustomPatternRowNames.TransitionMax]. A cast constant is a legal case label in C#, so the switch structure stays as it is. I could instead make `row` an enum-typed variable and switch on that. But row comes in as an int from the grid event and is also passed to getCell, setMultipleCells and gr.Rows[row], so casting at the labels keeps the change local. A lookup table of delegates would tidy it more, but it would also rewrite the distinct side effects: the rb.Refresh calls, the UnLock/setForceOffSplits/Lock sequence for ForceOff, and setForceOffSplits for Coordinated. That is more risk than this cleanup needs.

Correctness depends on the enum's underlying values matching the current literals exactly: Splits = 0, VehExtension = 6, TransitionMax = 8, CNA = 24, vehPedPermissive = 25, BalWFQueueLen = 28. I still need to check the enum declaration for any explicit assignments or missing members. If the values were off, two labels could collide and break compilation, or a row could quietly map to the wrong array. The lowercase member vehPedPermissive looks odd, but I'll use it as it is spelled rather than rename it here. A rename would reach other files.

Edge cases: any row number outside the enum's range still hits no case and does nothing, same as today. Grouped labels that fall through together, like the eleven numeric rows or the three balance rows, must stay grouped in the same way. The nested switch inside the numeric block has to use the same names, so its mapping matches the outer one. VehExtension has to stay out of the first group, because it is handled differently.

Nothing outside this file needs to change if the enum already exists with these members. Other places in the project that index rows by literal, such as grid construction or row labels, could use the same treatment later. That is beyond this edit.

For testing, the thing to pin down is that behaviour does not change. Editing each row should update the same backing array as before. Editing Splits should still write 1.2× (integer-truncated add) into the TransitionMax row. ForceOff and Coordinated edits should still recompute force-off splits. The string lookup should return each array's value for its row, in both the vars and bVars versions. A simple check that each enum member's int value equals its old literal would catch most regressions.